Boss 8 is broken in several ways. Its second attack is supposed to throw a volley of bananas but none are thrown. When the boss comes down from its leap it disappears from the scene. During the leap its height is snapped back to zero instead of staying at the jump limit. It also skips the setup the other bosses do at start. The fight should play through properly.

In Boss_08, the attack-2 event starts a StartAttack2 coroutine and then parks every banana through BananaAttack2Manager, but nothing in the class defines that coroutine, so no banana is ever thrown. I will write it as a loop over numberAttack2. Each pass waits 0.2 seconds and then asks the manager to throw from posSpawBananaAttack2, to the left when transform.localScale.x is negative. Because the wait comes before each throw, ParkAllBanana runs first in the same call, so old bananas are cleared before new ones leave. If all bananas are already in flight, the manager simply throws nothing, which is acceptable. Start also never calls the base StartData, so the boss probably begins without its shared state. I will call it before the skin and animation setup.

The landing handler calls gameObject.SetActive(false) right before hiding the notification and calling StartJumpDown. That hides the boss and stops its coroutines, so I am dropping that call. In the leap, the y position is clamped to posYJumpMax and then immediately overwritten by setting transform.localPosition to (transform.position.x, 0). That undoes the clamp and mixes world and local x, so it goes too. Tests should check that numberAttack2 throws happen over time and mirror with the facing, that the boss stays active after the drop, and that the clamped height holds.